Several local names in the Thermo raw-file reader describe the vendor calls wrongly, which makes the code misleading to read. The first argument written by GetScanHeaderInfoForScanNum is called an array size, though it is the packet count. The value passed to GetMassListFromScanNum is called a precursor mass, though that slot is the centroid peak width. The out value of GetMs2ParentMass is called "masses", though it is a single parent m/z. Please make these names say what the values really are and drop a needless temporary or two. Behaviour must stay exactly the same.

The reader wraps the Thermo raw-file COM object in several places. In the scan-info builder and in the TIC getter, it declares a set of locals and passes them by reference to GetScanHeaderInfoForScanNum. The first of these is named nArraySizeHeader. Two places call GetMassListFromScanNum: GetMassList and the public GetMassListFromScanNum. Both pass a double named as a precursor mass, pvarPrecursorMass in one and pdPrecursorMass in the other. GetMs2ParentMass runs regex3 over the filter string and writes the first captured group to an out parameter named masses, or NaN if nothing matches. Before doing so it copies the filter into strRegEx.

None of these names matches the vendor signature. In the header call, the value in that slot is the number of packets in the scan, not the size of some array. In GetMassListFromScanNum, the double after the centroid flag is the centroid peak width. The call both reads it and writes it back, and it has nothing to do with a precursor. Someone reading GetMassList today could easily think the precursor m/z comes back from that call and try to use it. The parent mass is really a single m/z parsed from the filter text, so a plural name like "masses" suggests an array that does not exist. The fix is to rename each local to match its real meaning: numPackets, pdCentroidPeakWidth and parentMz. The pd prefix in pdCentroidPeakWidth matches the vendor parameter. I use it in both mass-list methods so the two calls read the same.

I am keeping the initial values exactly as they are. numPackets starts at -1 in the scan-info path and at 0 in the TIC path. pdCentroidPeakWidth starts at 0.0 in GetMassList and at -1.0 in the public method. Since the width is passed in as well as written back, changing either start value could change what the library does. A rename must not do that, so those differences stay even though they look inconsistent. The comments next to these calls stay unchanged as well. They explain that only the base peak intensity is used from the header and how the public mass-list call differs from GetMassList. They remain accurate.

Two small simplifications fit the same pass. In GetMs2ParentMass, strRegEx is only an alias for filter, so I pass filter straight to regex3.Matches. In the public GetMassListFromScanNum, the ds local exists only to be returned, so I return the cast of pvarMassList directly. Both are pure restructurings and keep the same results. The NaN fallback in GetMs2ParentMass stays where it is, after the try/catch.

Because the ref arguments are locals in each method, renaming them does not affect callers. GetMs2ParentMass is private static, so callers that use named arguments would be the only ones affected, and I should search for any such call. The public method signatures keep their names and types. I also want to check that the precursor-named double in GetMassList is not read again after the call under its old name. If anything later relied on it as a precursor value, that would be a real bug, not something a rename should hide. This probably fits a wider naming tidy-up elsewhere in the solution, but this file stands on its own.

A test should confirm that nothing changed in behaviour. For a fixture raw file, the TIC, the base peak intensity and the mass list from both mass-list paths should come out exactly as before. GetMs2ParentMass should still return the parsed value for a typical MS2 filter, and NaN for a filter with no match.